A postal code that starts with zero, such as 010081, loses its leading zero when an order is saved. The order's items can also end up attached to whichever order was saved last, which may belong to another shopper. Codes should be stored exactly as typed, and items should land on the right order.

When the order form is saved, the postal code is read into `idcoder` inside a try block, probably as a number so that the page can reject input that is not numeric. Then `code` is set from `idcoder.ToString()`, and that drops any leading zero. I want to keep the numeric check but store the trimmed `Request["TextNumber"]` string itself. Input that fails the check still goes to the catch as before. A test should post "010081" and find `oder_code='010081'` on the saved row.

Once the order row is inserted, the loop over `myCartTable` looks up its id with `select Max(oder_id) from sylatec_order`. If two checkouts overlap, that can return the other one's id. I'll narrow the lookup to `oder_number` and `oder_name` for this `number` and `username`, so the detail rows follow their own order.

I'm also making the `zhj` list per page rather than static, so carts are not shared across requests. The same test should confirm the `sylatec_order_shop` row is linked to the order it just created.